Coordinate conversion misbehaves on machines whose regional settings use a comma as the decimal separator, such as German. Splitting decimal degrees into degrees, minutes and seconds, and turning NMEA-style ddmm.mmmm values into decimal degrees, should give the same result whatever the thread culture is. Separately, a value just below a whole minute can come out with the seconds shown as 60, which is not a valid reading. The seconds should carry into the minutes, and 60 minutes into the degrees. Positions parsed from receivers rely on both conversions.

The degree-to-DMS routine formats the input with "{0:F16}" using the current culture. It then looks for "." with IndexOf to split off the integer degrees. Under de-DE the F16 text contains a comma, so the check fails and the fraction is never split. The same happens after the minutes are scaled by 60. DmmToDegree has the same flaw. It formats with "{0:F12}", tests for "." and parses the minutes text with a plain double.Parse. Because the split happens on text, the culture decides whether the code runs its normal path at all. Neither routine is meant to depend on locale.

The least intrusive fix is to pin the culture where the text is made and where it is read back. I pass CultureInfo.InvariantCulture to the two F16 formats, the F12 format and the two double.Parse calls on minutes. The split point is then always a dot. I could rewrite the split with Math.Floor and arithmetic, but the comments describe the text-based cut, and that would change more behaviour than this task needs. The parses of the integer degree text, such as double.Parse(de) and the deg substring, contain no separator, so I leave them alone.

The rollover is a different problem. miao comes from FormatNumeric(decMiaoNum, 2, secondDigit), so rounding can produce a value of 60 when the true seconds are just under it. When the parsed miao is at least 60, I reset the seconds to zero through the same FormatNumeric call. Then I increment fen, and if fen becomes "60" I set it to "00" and increase the degree magnitude by one. The sign must survive this. de can be "-0" for small negative angles, so I check for a leading "-" and add one to the absolute value, not to the signed value. That way a negative input still gets bigger in magnitude. FormatNumeric's own culture handling still needs a look, so that double.Parse(miao) reads its output consistently.

Other parts of the project follow the same pattern. The NMEA parser gets invariant parsing, applies signs for the S and W hemispheres, and pads PRNs, and its main test runs under de-DE. For this file, a test should run under de-DE and check three things. First, 12.5 degrees still gives 12°30'00.00". Second, DmmToDegree turns 3015.5 into 30 + 15.5/60. Third, a value just short of a whole minute carries correctly, including a case that rolls into the next degree and a negative input.